The popsicle effect hooks need to follow the reworked popsicle. The popsicle now keeps its own state and announces each change through events that the hooks filter by popsicle, and the hooks need to reach it in one consistent way. Two revive bugs come with this. A squashed popsicle should revive to its shape from before the squash, but today it moves toward positions read at the moment of revive. A revive during a melt should end the melt first. The topping effect must keep positioning, timing and tinting exactly as it does now.

This topping hook reads the popsicle through `m_Popsicle` in three places. `OnToppingAdded` uses it to get the mesh renderer and create the topping transform. `AddTopping` uses it to place the particle system at (MeshPosition, ContentPosition, 0) and to set the forward velocity to twice BiteRadius. The delayed coroutine uses it to pick the material at `ToppingIndex - 1` and tween "VFXAmp" to 1 over 0.25 s. The squash and melt hooks are being moved to a member named `popsicle`, and that name probably comes from the shared hook base. This hook then has to use the same name, or it no longer compiles.

I could keep an `m_Popsicle` alias in the base so this file stays as it is. I'd rather not, because two names for the same reference invite drift while the other hooks are being edited. A plain rename keeps every hook uniform. I leave the logic here alone: same positions, same scale, same velocity, same material index and same wait of rate divided by length. The comment that a ToppingIndex of 0 gives index -1 and throws stays true. I am not addressing that here. In the squash hook the From positions move into `OnSquashed`, so the revive returns to the shape from before the squash instead of to the positions it has just read. In the melt hook `OnRevived` calls `StopAllCoroutines` before the revive runs. Any remaining hooks that still reference `m_Popsicle` need a look too.

A test for this hook should pin down the unchanged behaviour. The particle system should sit at the popsicle's mesh and content positions with velocity z equal to BiteRadius times 2. "VFXAmp" should be tweened on material `ToppingIndex - 1`. The VFX_POPSICLE_INSERT_TOPPING task should be reported finished. Separate tests should check that squash followed by revive restores the pre-squash positions, and that a revive mid-melt stops the melt loop.